The service helpers that read and set a Windows service's state leave the ServiceController open on some paths. GetStatus does not close it when the invalid-handle check throws. SetStatus does not close it at all. Repeated status polling during install or configuration therefore leaks service handles. Every path through these helpers, including the error path, should release the controller.

GetStatus creates a ServiceController, throws if ServiceHandle.IsInvalid, and otherwise reads Status before calling Close. The throw skips Close, so the controller stays open until finalization. SetStatus is worse. It has the same invalid-handle throw with no Close, and after the switch over the requested status it never closes the controller. A separate sweep is closing leaked handles, keys and directory entries elsewhere in the agent, so these helpers should match.

In GetStatus I wrap the handle check and the Status read in try/finally with Close in the finally block. That covers the throw and lets me return sc.Status directly. A using block would also work. For SetStatus I keep the existing shape: Close just before the invalid-handle throw, and Close after the switch. That leaves a gap if Start, Stop or a wait inside the switch throws. I should check whether the switch catches its own exceptions, and if not, consider try/finally there too. A test should pin down that a nonexistent service name still produces the "Failed to get valid service controller." exception.